The operation scripts and the game controller carry redundant code: needless casts in the decimal-number arithmetic, an unused lookup, an extra component hop and a boolean compared against false. This clutters the code and probably adds compiler or IDE warnings. Tidy it up without changing gameplay.

In Addition, when the target has a NumberWithDecimal, the code adds `number` to `GetNumber()` but first casts it explicitly with `(decimal)`. The fraction branch casts to `long` and the plain Number branch uses `number` directly, so `number` is probably an integer type. An integer converts to decimal implicitly, which makes the cast noise. I'll drop it in Addition and make the same edit in Subtraction and Multiplication so the three stay alike. The result should be the same value. The fraction branch still needs its `(long)` cast, so I'll leave it alone.

In GameController I'll remove the unused `image` lookup in `loadResourceImage`. I'll change `numberInstance.gameObject.transform` to `numberInstance.transform`, since `numberInstance` is already a GameObject. I'll also replace `GetComponentInChildren<Fraction1>() != false` with the plain component truthiness check. A test should confirm that adding, subtracting and multiplying decimal tiles gives the same values as before.